When a contact (CNT) record is synced to Primavera through pContactos, any user-defined field mapped for contacts, such as a CDU_ date column, does not end up on the saved CRM contact. Clients already carry mapped user fields (U01/U02), and contacts should work the same way. A mapped contact user field like U01 should be written to the contact's custom field with the right type.

The contact import builds two StdBECampos collections, objCpUser and objCpUserDef, right before calling PreencheCamposUtilizador for "CNT". Both are new, empty instances made from the CLSID. So the definitions passed in describe nothing about the contact's real custom fields, and the mapped U01 value is probably dropped or not matched to a column and type. The fix that fits is to load objCpUserDef from the contact itself with objCnt.get_CamposUtil(), so the helper sees the real CDU_ columns, the same thing the client path presumably does. Making a fresh empty object and then overwriting it is a bit wasteful, but I will keep the existing construction line and not reshape the call. I still need to check how PreencheCamposUtilizador matches names and converts types against the definitions.

Tests need the contact layout to accept a user field, so sCNT in the base test class gains U01. The existing pContactos test should then map CNT U01 to Contactos.CDU_DataAbertura, send "U01=20261130", and assert that the stored field reads back as a DateTime of 30 November 2026. That checks both that the value is written and that the yyyyMMdd string is converted to a date and not kept as text. The earlier checks on code, notes, birthday and entity stay as they are.